When shadow quality is set to four cascades and the shadow renderer draws into an atlas, nothing says where the fourth cascade goes. The viewport table has layouts for one to three cascades only, so a four-cascade atlas setting has no layout, and the cascade cameras cannot be given sensible viewports. Four cascades in the atlas should work: each cascade camera should draw to its own distinct quarter of the atlas. A test should hold this behaviour in place.

Today `ShadowsRenderer` keeps `cascadesAtlasSettings`, a dictionary from cascade count to a list of (width, height, x, y) rectangles in atlas UV space. It has entries for counts 1, 2 and 3, and its own doc comment says an atlas with four cascades has no entry. When a `QualityChangedMail` asks for four cascades with the atlas on, there is probably no rectangle to look up, so the lookup either throws or leaves the cameras at their default rects. The fix is to give four cascades their own layout.

The natural layout is a 2×2 grid: four half-by-half rectangles at (0,0), (0,.5), (.5,0) and (.5,.5). I could instead try to derive rects from the count, but the three-cascade entry has an uneven layout (one half-width, full-height strip and two quarters), so a formula would not fit the existing entries. Adding one more table entry keeps things uniform. I also need to update the doc comment, because it would otherwise say the opposite of what is true.

The test should build the renderer the way its prefab holds it. That means an inactive holder, four cascade cameras set into the private `_Cameras`, and four of each shader, bias and split slot, so indexing by cascade never runs short. It should reset the engine loop first and join the "Engine" collection so it does not run at the same time as other engine-state tests. After sending a mail for four enabled cascades, it should check that every camera rect is 0.5 by 0.5 and that all four rects differ, which means each camera has its own quarter.